When a steel object such as a beam is written to the steel model inside a transaction, it gets no Revit host element. Tests and callers must create one and attach the steel properties by hand. The add-in should give each new steel object its host element when the transaction ends. Otherwise later updates, like a connection being created on the beam, find nothing to check out.

The updater test builds a beam, calls WriteToDb and commits. It then opens a second transaction, adds a bare Element and attaches the beam's unique id through SteelElementProperties.AddToElement. Only after that does FabricationElementWillBeCreated have an element to report in ElementsToCheckout. That manual step does what the add-in should do itself. A steel object written outside the host's sketch flow never gets a Revit counterpart, so the updater cannot see it.

I'll have the add-in create the host element for each newly written steel object as the transaction ends. The test then drops its manual host. It looks the element up from the beam's unique id through SteelElementProperties and asserts that exactly that id is checked out, with no assertions raised.

Edge cases need care. An aborted transaction or an undo should leave no stray host element. An object that already has a host, as sketched ones do, must not get a second one. Other tests that still attach hosts by hand probably need a look for duplicates.